Support e-mails sent from the setup assistant currently carry only the app version, platform, device information and debug log. Support still has to ask the user separately which adapter, vehicle build and country, and what problem they have. Before the e-mail is composed, the user should be able to describe these. If they cancel, nothing should be sent.

Right now the customer support service builds a dictionary of information with the app name and version and the platform name. When the options ask for it, it adds the platform device information, and the debug log can be attached too. Nothing from the user goes in, so a report arrives without any context about the adapter, vehicle or symptom. I'll add an opt-in option to the email feedback options. When it is set, the service awaits a contact-information prompt from the dialog service before building the dictionary. A null result means the user cancelled, so I return early and no e-mail client opens.

I'm putting the prompt in the service, not in each view model, so every caller gets the same fields and the same cancel handling. The setup assistant view model only sets the flag. The dialog service interface and its platform implementations need the new prompt method, and there needs to be a type carrying adapter name, vehicle build, vehicle country, problem description and additional information. The fields go in under their property names. Those values could be empty or null strings, so I should check how the e-mail body renders them.

Tests should pin down three things. A cancel sends nothing. A filled prompt puts all five entries in the information. With the option off, no prompt appears.